Several methods in the main window code use throwaway local names (itemp, fis, oc, ic, uri) that say nothing about what they hold. One is actively misleading: the gamma-adjusted image path is called "uri". There is also a pointless cast after the tree item lookup and a null-initialise-then-assign pattern in the selection handler. This makes the margin parsing, broken-download cleanup, tree navigation and gamma caching harder to read and review. Please tidy these spots so the names describe their contents, with no change in behaviour.

The margin parser walks strCode in pairs. It splits the second entry on commas, converts the parts to an int array, and stores that array in dicCodeMargin under the code. The array is called itemp, which hides that it is a margin. The existing comment already says a repeated code overwrites the earlier entry, so the last one wins. I want to keep exactly that add-or-replace logic and only rename the array to nMargin. The ContainsKey check uses strCode[i] while the add and replace use code. Those are the same string, so I leave that alone rather than mixing a behaviour question into a rename.

In the page-loading path, when the local original is not already Download.png, the code remembers the old path in fis. It points the page at the skin's Download.png and deletes the old file. The variable really holds the path of a broken download, so strBrokenFilePath says why it gets deleted. The IOException handling around it stays as it is.

The tree navigation stores the GetTreeViewItem result in an Object called oc. It falls back to GetVirtualTreeViewItem when that is null, and otherwise casts to ItemsControl just to call BringIntoView. I'd rather declare the local as ItemsControl and name it pageItem. That removes both the cast and the second variable. This only compiles if GetTreeViewItem's declared return type can be assigned to ItemsControl, probably ItemsControl itself or TreeViewItem. I need to check the signature before relying on it. The alternative is to keep Object and an `as` cast, but that would silently change a failed cast from an exception into the virtual fallback. A typed local keeps the null check meaning exactly "not generated yet".

In the gamma branch, filepath + ".gamma" is a plain filesystem path used with File.Exists and Bitmap.Save. It only becomes a Uri when passed to new Uri(...). Calling it uri invites someone to treat it as a Uri string, so strGammaFile fits better. The gamma condition (not 0.0 and not 1), the quality-90 JPEG encoding and the cache-hit branch all stay as they are.

In the selection-changed handler, changedPage is declared null and then assigned on the next statement, so I fold that into one declaration. The `as Page` and the null check after it already cover non-Page items. None of these renames are public, so nothing outside the methods needs to change. There is no logic to pin down with new tests. Existing behaviour is what matters, so I'd confirm by hand or with whatever tests exist that:
- duplicate codes still keep the last margin;
- a broken image is still replaced by Download.png and the old file removed;
- selecting an uncollapsed page scrolls it into view while a virtualized one still goes through the virtual lookup;
- a second gamma load reuses the cached .gamma file.